The other-settings page has several faults. Its encoder box always reads card 0, even on another card's page. The reader thread loops forever and calls into the page even before the page has a window or after it is gone. One stored value outside a control's Minimum or Maximum stops every later field from loading. On Confirm, a bad coder ratio or a file that cannot be written fails silently: the button comes back and the user is not told. Each page should show its own card's encoder and stop reading when it closes. Loading should fill every field, and a failed save should say so without changing the card's settings.

Today the encoder reader is a `while (true)` loop. It calls `TKPCI_GetCoderAddrAndSpeed(0, …)` and then `this.Invoke` to write `coderAddr1` into `tbx_CoderAddr`. The card number is hard-coded to 0, although the page knows its own `iCardNum`, so a page for card 1 shows card 0's encoder. Nothing ends the loop. If the thread starts in `InitParam` before the page has a handle, or keeps running while the page is disposed, `Invoke` throws `InvalidOperationException`. Nothing catches it, so it is unhandled on that thread.

I will pass `iCardNum` to the read and make `!this.IsDisposed` the loop condition, so the reader ends with the page. Checking the flag alone still leaves a race: the page can be disposed between the check and the `Invoke`, and before the handle exists the flag is false anyway. So I will wrap `Invoke` in a catch for `InvalidOperationException` and skip that tick. `ObjectDisposedException` derives from it, so the disposing case is covered as well. Once the page is shown, the next tick fills the box.

`UpdateUI` assigns `(decimal)` casts straight to `NumericUpDown.Value`. An out-of-range stored value throws there, and the surrounding try stops loading, so every later control keeps its old value. I could widen each control's Minimum and Maximum, or wrap each line in its own catch. Widening only moves the problem, and per-line catches would still leave the offending field at its old value. I prefer to clamp to the nearest bound with `FormClassParam.ValueInRange`, the helper the laser-parameter page uses for the same problem, so both pages behave the same way. A consequence is that a clamped value is saved if the user then presses Confirm. I think that is acceptable, because the control could never have held the stored value anyway.

On Confirm, `float.Parse(tbx_CoderRatio.Text)` throws on non-numeric text. The bare catch only re-enables `btn_Confirm`, so the user gets no feedback. I will add a `MessageBox.Show` in that catch with a text that covers both a wrong entry and an unwritable file. The same handler also ignores the result of `osXml.Save()`. A failed write still carries on and hands the parameters back to the shared per-card entry and on to the card. When `Save()` returns below zero, I will throw an `IOException` carrying `jmcOSPPath`. That path lands in the same catch and skips everything after the save, so the card keeps its settings. The comment about the ratio also needs rewording. It should describe what the user now sees, and it should no longer present the early writes to `osParam` as if they were intended.

Other places need a look too. The pulley preview on the other page can abort a thread that has already passed its last flag check, and it probably needs a fresh thread so a preview still follows. `ValueInRange` must handle the float-to-decimal conversion the casts did before.

Tests should pin down four things. Typing "abc" into the ratio and pressing Confirm should raise the message box, leave the button enabled, and leave `OtherSettingParam.xml` byte-for-byte unchanged. A page for card 1, initialised before it is shown, should show that card's encoder once displayed. After clearing card 1's encoder, its value should read below card 0's. After the form is disposed, `thCoderAddr` should stop being alive within a short wait. A stored value outside a control's range would also be worth loading, to check that the later fields still fill in.